When the middleware answers either form submission (take-the-next-step or samples-request) with a failed status and an empty body, the caller gets no usable error map. That failed submission should surface as the usual general error, the same way other failures do.

Both submit paths read the response body whatever the status code, because the middleware returns validation errors as the payload of a failed response. They then deserialise it straight into `Errors`. When a server error comes back with an empty body, `JsonConvert.DeserializeObject` returns null, so `Errors` becomes null and the request is never treated as a failure. The catch block, which only lets `TimeoutException` through, is what should handle it. The test expects it to yield a "general" key.

I can't treat every non-success status as a failure, because that would throw away real validation maps. So I only fail when the status is unsuccessful and the body is null, empty or whitespace. In that case I call `EnsureSuccessStatusCode`, whose exception falls into the existing catch. A successful status with an empty body is left as it is.

Both methods need the same guard, and the comments should say this. A test should point the Middleware client at a listener that returns 500 with no body for `vpa/forms/{form}`. It should assert that `SubmitTakeNextStep` and `SubmitSamples` each return only the "general" key.